In a Simple game, a player who closes a full card on a keg that also closes cards for every opponent triggers an integer division by zero when the share of the bet is worked out, so no svara result appears. Also, when two or more opponents close their last cards on the same keg, the game does not end with a loss. The player should get at least one bet in the first case. In the second, the lose window should list all winning opponents and further draws should stop.

In CardRenderer the player's share on a closing svara is GameScript.Bet divided by PlayersAmount - 1 - clickedEnemyes.Count. That is the number of opponents outside the tie, and it is zero when all of them share it. The existing comment even admits the throw. The same expression appears twice, once for a closed full card and once when no free cards are left. I want the divisor to be at least 1, using Mathf.Max, so a tie with every opponent pays out one bet instead of crashing. I prefer this to special-casing the all-sharing branch because it keeps a single formula. A divisor of at least 1 also matches the rule I want the test to state: the bet of the opponents outside the tie, but never less than one bet.

In GameWindow.CheckSvaraWithEnemyes, a tie among enemies is only split when every tied enemy still has an open card. Otherwise only enemyesWin.Count == 1 reaches ShowLoseWindow. So several winners with any card fully closed fall through without a lose window. I am widening that branch to any non-empty enemyesWin. Several finishing enemies then end the game the way a single one does, and it returns true. The summary comment and the inline comment have to be reworded to match. The split-bank branch still comes first, so ties where everyone still has open cards behave as before.

The test should run the full-card svara twice, with one opponent sharing and then with both. It asserts that the svara pop-up is active and that the balance is the same in both runs, then closes back to PreGameSetting. A second scenario uses four players and draws the numbers from two opponents' single cards. It asserts the lose window with two entries in its enemies panel, and that another NextKeg adds no shown keg.